The PlPgSqlParser partial class in this file sits in the global namespace. Other pieces of the PostgreSQL/Redshift parsers live in several different namespaces. All parser partials should share Devart.SytaTor.LanguageService.PgSql so they merge into one class. The file also carries unused using directives that add clutter.

Right now this file declares `public partial class PlPgSqlParser : PgSqlParserBase` with no namespace, so it lands in the global namespace. It resolves `PgSqlParserBase` through a `using Devart.SytaTor.LanguageService.PgSql` directive. Partial declarations only merge when the namespace matches, so a PlPgSqlParser partial placed in the PgSql namespace would become a separate type from this one. I want this file in the same namespace as the other partials. A file-scoped `namespace Devart.SytaTor.LanguageService.PgSql;` does that without re-indenting the whole grammar body.

I'm also trimming the usings for SqlCe, Editor, Enums, LanguageServices, Dom, Declaration, Extensions and TypeDescription. I believe they're unused here, but that needs a check with the compiler, since the grammar region is long. The other partials of PlPgSqlParser, RedShiftPlParser, PgSqlParser and RedShiftSqlParser have to move to the same namespace, and any callers that name these types need their references updated. A build, plus a test that parses a simple PL/pgSQL block, should confirm the merged class still works.